The QuickBooks Online screens each refer to their own copy of the company-context interface. Invoice send uses one under its feature namespace, payment send another under Shared, cleanup a third. The same is true of the current-entity service in tenant admin. The goal is one shared company-context contract that every QuickBooks view model depends on and that dependency injection can resolve consistently. The view models' hot-reload argument records should name that same type.

Today the invoice send view model's hot-reload branch records its constructor arguments as type, name and instance tuples. It only runs when EffectiveHotReload has the Instance flag. The companyContext entry is typed as QuickBooksOnline.Presentation.InvoiceSend.IQboCompanyContext. Payment send points at a Shared variant and cleanup at a Cleanup variant, so one context object can't satisfy all of them. The fix is to consolidate on QuickBooksOnline.Presentation.IQboCompanyContext. The alternative would be to keep per-feature interfaces and add adapters in DI, which only multiplies the duplication. In this file the only change is the typeof in __reactiveModelArgs. The constructor signature and the model construction probably also reference the interface and need a look.

Other places have to move together. The PaymentSend and Cleanup view models, TenantInfo's ICurrentEntityService, which moves to Galtaro.Shell.Services, and the new ConnectionViewModel that takes the shared context. The old per-feature interface definitions and their DI registrations probably need removing. A test should construct each QuickBooks view model from one shared context instance. It should also check that the recorded hot-reload argument type matches the constructor parameter type, so that type-based matching on rebuild still works.